When someone starts a new video search while an earlier one is still running, whichever background search finishes last overwrites the result list and clears the "searching" state. A slow older query can replace newer results or end the spinner too early. Only the most recent search should decide what the list shows and when searching ends.

Right now each search sets _searching and _searchedFor, then hands work to YtDlp.EnsureYtDlp, which runs a Task.Run on the thread pool. Its finally block always assigns _results and sets _searching to false. Nothing ties that completion to the query that started it. If two searches overlap, the slower one wins, even if it is the older one. An early finish from a stale search also clears _searching while the current query is still running, so the UI probably shows "Nothing found" or the wrong results.

I'll keep a static counter that each search increments. The closure captures its own value, and in finally it only publishes if its value still equals the counter. The counter is volatile because the pool thread reads it while the caller writes it. Increments only come from the starting path, so probably no atomic increment is needed there, but that's worth confirming. Cancelling the old task would be nicer, but nothing here supports cancellation. A failed latest search still clears to an empty list. A test should start two overlapping searches, let the older one finish last, and check that the newer results survive.